The boss-thread dialog loses three things today. The chosen thread mode never reaches the boss object. The last pitch is not restored when the dialog reopens. Switching to user-edited pitch fills the pitch list through a two-argument call that does not match the pitch helper. The dialog should keep the thread mode, remember the pitch, and list every available pitch when the user edits it.

When the dialog copies its controls into m_cBossThread, it sets dblDiamCyl, dblLenCyl, IsUserPitch, ThreadValue and Diameter, but never ThreadMode. Whatever the user picks in ComboThreadMode is therefore ignored when the shape is built. The settings loader restores the run-out and cylinder values with GetSetting under "IronPROXT-BossThread1", but not the pitch. I'll write ComboThreadMode.SelectedIndex into ThreadMode next to IsUserPitch. I'll also read "Pitch" back from the same section, falling back to whatever ComboPitch.Text already holds. The save side probably needs a matching SaveSetting for "Pitch", so I need to check saveSettings. If it doesn't write that key, the restore does nothing.

In the pitch-toggle handler, the unchecked branch calls populatePitchCombo with the selected edge's diameter, False and the unit flag. The checked branch passes only the combo and the unit flag. The helper takes a combo, a diameter, a bAll flag and an English-unit flag. With bAll set, it collects every distinct pitch from the table instead of only the row for the diameter. So I'll call it with DiameterSelEdge and True rather than add an overload.

A test should check three things. Toggling edit mode on lists all pitches from the table without duplicates. The restored pitch text survives reopening the dialog. The thread-mode index reaches m_cBossThread.ThreadMode.